When a member's stored membership number fails the check, they are asked to enter a valid one. Even after the new number saves successfully, nothing happens, and they stay stuck on the dialog. A successful save should carry them on into the channel's main screen.

Today ShowInputMembershipNoDialog shows a TextInputDialog and, on "Update", turns the progress on and calls MembershipApi.UpdateMembershipNumber for the current channel and user. The success handler is empty. The error handler only hides the progress again. So a good save does nothing visible. The caller that checks the number with CheckMembershipNumber, and would otherwise call open(), has no way to learn that the save worked and continue.

I'll add an optional Action parameter, defaulting to null, and invoke it with ?. from the success callback. That lets the caller in the channel-opening code pass openMainScreen, while any other callers keep compiling and behave as they do now. That is better than moving navigation into the utility, which knows nothing about the screen flow. Failure behaviour stays the same. Whether the dialog needs dismissing on success, and whether openMainScreen is the right target versus open(), probably still needs a look. A test should confirm the callback fires only on success and that a null callback is harmless.